The oscilloscope status data only carries alarm/warning, device, encoder and motor status. The status window, though, separates status info, alarm, warning and notification. The measurement result should hold each of these, and say which ones the controller supports. That way SMT and ObdeLor can record and show them separately rather than as one combined alarm/warning list.

Right now this oscilloscope data class exposes AlarmWarningStatusList next to DeviceStatusList, EncoderStatusList and MotorStatusList, and nothing else. So ObdeLor and SMT have no place to put status info, warning or notification values when they read them around a measurement. I'm adding lists for status info, warnings and notifications, plus StatusSupportFlag, WarningSupportFlag and NotificationSupportFlag, so the caller knows whether each kind is valid for the connected controller.

The alarm values come from the same memory that AlarmWarningStatusList already holds. So I'll make AlarmStatusList a plain alias over that property instead of a second backing field. Existing readers and serialisation of AlarmWarningStatusList then keep working, and the two can never drift apart. ObdeLor's output will set AlarmStatusList, and the measuring tasks and status provider need matching memory lists and receive methods. A test should check that the alias and the old property return the same list, and that the warning and notification lists fill in separately from the alarms.